The part-handle edit tool accepts four kinds of edit item: a contour point, an edge, an end, or clearFrom (keep clear of another part). Each kind needs its own checks before anything touches the model. An item must say exactly one thing and say it completely. Fields that mean nothing for the chosen kind should be refused. Required values should be demanded. Out-of-range, non-finite or zero amounts that would change nothing should be refused. Each refusal should carry a message naming the item and the field. That way a caller can fix its request instead of getting a silent no-op or a surprising edit.

The validator already has `ValidateRef`, which turns a `PartHandleRefDto` into an index or a near location, and a loop that builds up and returns the validated list. Each edit item carries several optional fields: `Point`, `Edge`, `End`, `ClearFrom`, `MoveTo`, `MoveBy`, `Offset` and `Extend`. Which of these are valid depends on the kind of handle. I want one small static check per kind, each taking the item, its index and a display name like "edits[2]". Each returns a `ValidatedHandleEdit` carrying only what that kind uses, with nulls or zeros elsewhere. That keeps the rules for each kind readable, and the dispatcher only decides which kind an item is.

For a point, the reference goes through `ValidateRef` as a "contour point". `offset` and `extend` are refused, and the move comes from the shared move check with extend not allowed. An edge is the opposite case. It refuses `moveTo`, `moveBy` and `extend` and requires `offset`. The message spells out the sign: positive moves the edge inward and shrinks the plate, negative moves it outward. The offset goes through `RequireMove`. An offset with magnitude under 1e-6 is refused as "nothing would change", so a zero never reaches the model as a pointless modify.

clearFrom is the strictest kind. Its DTO gets `RejectUnknownKeys` with the allowed list "part, gap, searchDistance", and all four movement fields are refused. The part must not be blank and is trimmed before use. The gap is required, must be finite, and must lie between 0 and `MaxGap` inclusive, so zero clearance is allowed. The search distance falls back to `DefaultSearchDistance`, must be finite, and must be over 0 and at most `MaxSearchDistance`. I check the default value too, not just what the caller supplied, because the same finite and range checks cover both.

For an end, the value is trimmed and lower-cased and must then be "start" or "end". The error quotes the raw input so the caller sees what they actually sent. `offset` is refused. Here the move check allows `extend`. When `extend` is given it must pass `RequireMove` and must not be zero. The normalised end string and the extend value are both stored on the result.

This depends on other code I still need to confirm. `RefuseFields`, `ValidateMove`, `RequireMove` and the three constants probably need to exist or be added alongside these checks. `ValidatedHandleEdit` must take exactly twelve positional values in the order I use: index, kind, ref index, near, moveTo, moveBy, offset, clear part, gap, search distance, end, extend. The dispatcher has to pick the kind, presumably refusing items that name none or more than one kind, and call the matching check. The code that applies these edits must read the same fields.

Tests should cover each kind with a valid item, and each forbidden field per kind being refused. For an edge they need a missing offset and a zero offset. For clearFrom they need a blank part, a missing gap, a gap of -1 and a gap just over `MaxGap`, and a gap of exactly 0 and exactly `MaxGap` being accepted. They also need a search distance of 0, an unknown key, and the default search distance being applied. For an end they need " Start " normalising to "start", a value like "middle" being refused, and a zero extend being refused. Each refusal should be a `ModelEditValidationException` whose message names the item.